In the playlist insertion code, the local variable holding the on-air item's index is named `baslik` ("heading/title"). That name doesn't say it is the playing item's position, so the insertion and invalidation logic is harder to follow. Rename it so it says what it holds, without changing behaviour.

The method first calls RecalculatePlaylist, then takes the index of _currentPlayingItem in _playlistItems, using -1 when nothing is playing. The insertion point starts one past that index and is advanced past items that start before the event. An item with no StartTime counts as DateTime.MaxValue, so the search stops at it. Afterwards, InvalidatePreparedNext runs only when the insertion point still equals that index plus one. The index is named baslik, which reads as "heading". A reader can't tell it is the playing item's row, and that makes the final equality check easy to misread. I'll rename it oynayanSira, to match the existing Turkish comments about "oynayan".

This is a pure rename. Both uses change together: the initial value of ekleme and the later comparison. The -1 case still puts the new items at the head of the list. The same naming cleanup is going into other files, so this fits alongside it. No new tests are needed. Existing insertion tests should still show that items go directly after the playing item and that the prepared next item is invalidated only in that case.